Adding a link (a BT_Fellow row) can report the wrong ID: the code takes the highest ID in the table, so an insert from another connection in between returns that other row's ID. Moving a link up or down is also broken when Sorting values have gaps. With 2 and 5 the rows end at 4 and 3 instead of trading places. Both should give the correct result.

Right now, after the INSERT into BT_Fellow, the code runs a separate SELECT for the largest ID and uses it as nFeID. The two statements share no transaction, so a concurrent insert makes us pick up someone else's row. SQLite already tracks the row this connection last inserted, so I'll ask for last_insert_rowid() on the same command and connection. That relies on ID being the table's rowid alias, which I should probably confirm in the schema. Wrapping the two statements in a transaction would also work, but it adds locking just to recover a value SQLite already has. The existing comment about a null scalar becoming 0 can stay as it is.

For reordering, the code currently decrements the moved row and increments its neighbour. That is a swap only when the two values differ by exactly one. I'll set the row at @nID to the neighbour's Sorting, read by a subquery before the neighbour changes. Then I'll set the neighbour at @sID to @Sort. This only works if @Sort is bound to the moved row's original Sorting, so I need to check its binding earlier in that method. The same two fixes go into BT_Folder, and the ID fix alone into BT_Member. Tests should check that two interleaved inserts each get their own ID, and that swapping Sorting values 5 and 2 gives 2 and 5.